Two problems in the new-item/level-reset window. First, the level-reset popup shows the gold icon but no caption or explanatory text, so players don't see that their level was reset or how much gold they got. Second, sharing to Facebook awards gold even when the share fails. Gold should be granted only for a successful share, and the reset popup should say what happened.

In the level-reset path, the window builds a CaptionInfo and sets only the icon ("gg_money_gold_big") and closeTimed = false before calling ShowItem. The caption and text stay empty, so the player sees a bare popup. The method already has oldLevel and awardGold, so I'll fill caption and text from localized format strings under the keys "LevelResetCaption" and "LevelResetText". The caption takes oldLevel. The text takes oldLevel and awardGold. Those keys probably need adding to the localization tables if they aren't there yet, so that still needs a check.

In the share handler, the FBUtil.Share callback calls Account.AddGold(1) unconditionally. It only checks result.Error before calling Close. A failed or cancelled share that still reaches the callback therefore pays out. I'll move AddGold inside the same IsNullOrEmpty(result.Error) branch so reward and close happen together. A test should confirm that a result with an error leaves the gold unchanged and keeps the window open, and that a clean result adds exactly one gold.